SNL functions such as _where and the _find family (down, up, updown, first, all, leafnodes) break when an argument itself contains parentheses. An expression like _where('(_instance == 1) && (_value == 0x31)') gets cut off at the first closing parenthesis, so the predicate is parsed wrongly and evaluates wrongly or fails. The same happens to a where= argument passed to _findalldown. Grouping inside a filter is normal in SNL, so these functions should take their whole argument list, nested parentheses included, and the rest of the expression after the call should still parse.

Today every one of these function tokens is recognised by a pattern of the form PREFIX_SNLEXPR plus the function name, optional whitespace, and then a literal open parenthesis, a lazy .*?, and a literal close parenthesis. This covers _findfirstdown, _findfirstup, _findfirstupdown, the three _findall variants, _finddown, _findup, _findupdown, _findleafnodes and _where. The lazy quantifier stops at the first ')' it meets. If the argument text holds its own parentheses, for example a quoted filter such as '(_instance == 1) && (_value == 0x31)', the token passed to buildSnlFunctionToken ends inside the string. That leaves a broken argument and a stray tail for the tokenizer to deal with.

A greedy .* is not the answer. It would run to the last ')' on the line and swallow any later calls or grouping in the same expression, such as _findalldown(...) && (x). What the token really needs is the close parenthesis that balances the opening one. .NET regular expressions can express that with balancing groups, so I'll write one shared pattern. It matches an open parenthesis, then an atomic repetition of three alternatives: runs of non-parenthesis characters, a '(' that pushes an open capture, or a ')' that pops one. A conditional then fails the match if anything is still open, and a final ')' closes the outer parenthesis. The atomic group keeps the engine from backtracking across the alternatives. I'll store this as a single private constant, ARGUMENTS, with a short doc comment and use it in all eleven places. That way the rule cannot drift between functions. Writing a small hand-rolled scanner would also work, but every caller already passes a regex to buildSnlFunctionToken, so staying with a pattern changes the least.

The guards in front of each build call stay as they are. tokenIsMatch still checks ^down\b, ^up\b, ^updown\b, ^leafnodes\b, and ^where\s*\( for the where case. Only the pattern that sets how far the token extends changes. The context argument stays ESnlContext.Node everywhere.

There are some edge cases. Unbalanced input, such as a missing final ')', now produces no match rather than a short one. I still need to check what buildSnlFunctionToken does when nothing matches. For _where the caller already tests whether the result is null, so that path is probably handled, but I should confirm the find branches behave sensibly too. The balancing counts every parenthesis character and does not know about quotes, so a lone parenthesis inside a quoted argument would throw the count off. That is worth keeping in mind. The class [^()] also matches line breaks, whereas . without Singleline does not. So a call whose arguments span several lines could now match as one token. I need to check whether the tokenizer ever sees multi-line input here.

Nothing else should need to change if the evaluation side already parses the argument text on its own. That is probably true, because nested filters are just ordinary SNL expressions. I should still confirm that the argument splitter for functions like _findalldown, which takes a where= keyword, does not itself split on the first ')'.

The tests should pin down three things. First, _where with a quoted argument holding two parenthesised comparisons joined by && should evaluate true on reg1. Second, the same form with the instance changed to 2 should evaluate false. Getting true in one case and false in the other shows the whole filter was read, not just a prefix. Third, _findalldown('reg', where='(_instance == 1)') followed by && true, evaluated from a cpu[0] node, should return true. That covers the find family, the keyword argument, and the check that the token ends at the right parenthesis so the trailing operator still parses.